The store output report breaks or gives wrong figures in three situations. When neither settle dates nor reception dates are given, the query still filters reception time between two empty strings instead of leaving the date filter off. When the per-level sub-queries run, output, parts and hour values come out inflated, as if summed more than once. And a status message near the end of each level's batch is malformed, so the SQL batch fails whenever that level loop runs. The report should run cleanly and show each store's values counted once.

The method assembles one long SQL batch as a string. It first picks a date condition: if settle dates are given it filters jm_il_settle_time, and when both settle dates are empty it always filters jm_il_reception_time BETWEEN StartDate and EndDate. Then it loops over levels, building a suffix of the form "_level" plus the level number plus "_sub", and for each level it fills temp tables #output, #parts and #hour, writes their sums into #result, and drops them.

The first problem is in the fallback date branch. When every date on the model is empty, it still emits a BETWEEN between two empty quoted strings. SQL Server probably converts those to the same default date, so the range collapses and the report returns nothing, when the caller most likely meant no date limit. I want the reception-time filter only when StartDate and EndDate are both present, leaving dateWhere and detailDateWhere at whatever they hold otherwise. I'm not adding a one-sided range for a single given date; that is a behaviour choice nobody has asked for, and a half-open range would need its own wording. What the empty dateWhere then means for the rest of the query is worth a check, but it should simply drop the condition.

The second problem is the updates inside the level loop. Each one does ISNULL(r.x, 0) plus the new sum, so every pass adds on top of whatever #result already holds. A depoid that turns up in the sums of more than one pass, or that #result already held a value for before the loop, gets its value counted again, which matches the inflated figures. I'll make each update a straight assignment of the level's sum for output, parts and hour. The other fix the code suggests, clearing the columns before the loop and keeping the addition, would still double-count where the level filters overlap, so direct assignment fits better. The trade-off is that for a depoid matched in several passes the last matching pass wins; I believe each pass's sum stands for the whole figure, but this is inference and the level filters should get a quick look to confirm it.

The third problem is plain syntax. The PRINT at the end of each level writes an opening quote, then the temp table name and suffix, and never closes the string or the statement. Any batch that enters the loop therefore ends with an unclosed quotation mark and fails to compile, which likely hid the counting bug for some callers. Closing the literal and adding the semicolon is enough. The DELETE on #hour just before its DROP does nothing useful, but it is harmless and I'll leave it alone here.

Edge cases: with settle dates present the settle branch is unchanged; with only one of StartDate or EndDate set, no reception filter is applied now, which I accept as no limit. The count query that follows reads #result as before, so paging should be unaffected. Escaping of the date values stays as it is.

Tests should pin down three things: a query with all dates empty returns rows rather than none; a query that goes through the level loop executes without a SQL error; and a store's output, parts and hour values equal the plain sum of its item rows for the period, not a multiple of it.